Several source files in this ArcGIS Pro add-in carry a long, copy-pasted block of using directives. Many of these namespaces are probably never referenced. The clutter obscures what each file actually depends on and pulls in namespaces with no purpose. The imports should list only what is needed, and the build should be unchanged.

Each of these files opens with the same header copied from file to file. It imports ArcGIS.Core.Data.PluginDatastore, Catalog.Controls, Editing.Templates, Extensions, Layouts, Internal.TimeSlider, Metadata, Metadata.Controls and Mapping.LabelEngine, along with the Framework, Core, Catalog, Editing, Mapping, Mapping.Controls, Internal.Mapping, Core.Data and Microsoft.Win32 namespaces that are probably in real use. The likely cause is a shared template that nobody trimmed. The same edit has to go into every file that shares the block, so I'll apply it uniformly rather than file by file.

Removing the block outright is risky. Some files probably rely on an extension method or type from one of the imports that looks unused, so I'll keep the imports that look used and drop only the nine listed above. Namespace order is preserved, and so is anything that follows the header, such as the log4net import in one file. The check that matters is that the solution still compiles cleanly. There is no runtime behavior to test, but any ambiguous type names that a removed namespace used to resolve still need a look.